The card tests for the student attendance screens check more than the screens do. They assert refusal rules that belong to the server: a relative with a repeated name or phone is turned away, a card bound to one student cannot be bound to another, and resetting an already reset card fails. They also check the status of a fresh card number before use. These checks make the suite brittle without covering the client's own flows. The card tests should cover just what the screens send: adding a card, binding in turn, cancelling by card id and resetting by card number, with the cards freed afterwards.

Today this card region of the tests has several facts. One adds a card for a new relative and first asserts that `CardStatus` of the fresh number is 0. `CardList_NewRelativeWithRepeatedNameOrPhone_IsRefused` expects `重复关系名` and `重复手机号` back from `AddCard`. `BatchCard_BindsInTurn_RefusesCardBoundElsewhere_AndCancelFreesIt` binds two cards, then expects a null from `BindCard` when the second card is rebound to the first number. After cancelling it checks `E_Card_Status.未发卡`. A separate `ResetCard_UnbindsTheCardByItsNumber` binds one card, resets it through `UnBindCardByCardNoHandler`, checks it is free, and then expects a second reset to return false.

The refusals and the "already reset" result are rules the server decides. The client only forwards the request and shows the answer. Pinning them here ties the suite to one server's validation rather than to what the screens send and read back. The companion test files are being trimmed the same way: repeated food names, wrong old password, and chunked photo upload checks all go. So I keep only what the client drives.

I could keep the refusal facts and change their expectations. But that still pins server rules, so I drop them. The reset test does cover a real client path, since ResetCardCommand sends the card number. So rather than lose it, I fold it into the batch test. I cancel the first card by its CardId through `UnBindCardHandler` and reset the second by its number through `UnBindCardByCardNoHandler`. Then I assert that both students' `CardTotalNum` is 0 and that `CardStatus(first)` is 0. That one fact covers both unbinding routes without a second class setup. The name becomes `BatchCard_BindsInTurn_CancelAndResetFreeTheCards`. The check that both card numbers show in order after binding stays. The check on `CurrentStatus` after cancel goes, because the total count per student says the same thing more directly.

In the add-card test I drop the up-front `CardStatus` check on a number that `NewCardNo` just produced. That is a precondition, not behaviour of the screen. The `AddCard` success and what follows stay. With the refusal test gone, nothing here should need `Quabetor.HttpRequest.Models` any more, so I remove that using. The compiler will tell me if something still does.

The merged test should pin down a few things. Binding in turn assigns the numbers in list order. Cancel by id and reset by number each return true. Afterwards no student in the class holds a card, and the cancelled number reads as free. I expect the same order of operations to hold whichever student is first, since both unbinds run before the final checks.